An older save can have a level entry with no collected-pickups data, or a zone entry with no linked-zones data. Loading such a save is fine, but saving the game again fails because the store step expects those entries to be there. Saving over an older save should work, and the current pickups and zone links should be written and survive a reload.

Right now StoreGameDataToSaveable reads the stored pickup array out of each level's serialised dictionary with the indexer. The code comment already says this throws KeyNotFoundException when the m_PickupsCollected key is absent. The zone loop reads m_LinkedZones the same way. An old save lacking either key therefore breaks the next save. I'll handle a missing key by first adding an array whose length matches the game data: bool[] for pickups, int[] for links. Then the existing copy-in-place code does the rest. I'm keeping the in-place write and the length-mismatch behaviour as they are. For a freshly added array the lengths match by construction, so the copy always runs. The stale comment about the KeyNotFoundException needs rewriting.

The test should use reflection to take those keys out of m_LevelDataDicts["LevelB"] and m_ZoneDataDicts[0]. Then it populates a GameData, sets pickup 2 and a link to zone 1, stores, and round-trips through a file. It should check that the level status is still Completed and that the new pickup and link values came back, not just that nothing threw.